Forms throughout the light-control client read their settings by passing bare numbers to RegistryClass.GGetRegistryKey: 28 for the temperature button, 10 and 9 for the database server and name, 61 for the FTP port, 59 and 60 for the map server address and port, and 62 for the lamp type. Nobody can tell which setting a call reads without looking up the numbering, and a wrong digit would go unnoticed. Every call should name the setting it reads, while each form keeps reading exactly the same registry entries as it does today.

In this form, all three constructors make button_Temp visible when GGetRegistryKey(28) returns "1". BSL_Pole_Load reads keys 10, 9 and 61 into ip, DBName and FTPPORT. It then reads 59 and 60 as the map server and port, and 62 as the lamp type. Those values build the map_content.jsp URL that webBrowser1 navigates to. The same numbers appear in other forms, including ControlBox_Load, Spole_Lora_SKT_Load and the PreStart setup screen, which also reads 58, 11 and 12 for the database port, user and password. The only way to know which integer means what is to recall the numbering.

RegistryClass probably already has an Ilancemode enumeration whose members line up with these indices: TEMP, SQLSERVER, SQLDB, FTPPORT, MAPIP, MAPPORT and POLE_Type, plus RUNMODE, SQLDBPORT, SQLUSER and SQLPWD elsewhere. I plan to cast those members to int at each call site. I could instead add an overload of GGetRegistryKey that takes the enum directly. That would read more cleanly, but it changes RegistryClass's public surface and every caller would depend on it. The cast leaves the method's signature alone and keeps this a pure renaming.

The main risk is a silent change in behaviour. If any member's value does not match the literal it replaces, a form would quietly read the wrong setting. For example, the map URL could end up built from the database name, or the Temp button could follow the wrong flag. I still need to check each member against its old number: 28, 10, 9, 61, 59, 60 and 62 here, and 31, 58, 11 and 12 in the other forms. Every form that calls GGetRegistryKey with a literal has to be converted in the same pass, so no numbers are left scattered around.

A test should pin down the integer value of each Ilancemode member used here, so that reordering the enumeration fails loudly. It would also be useful to confirm that BSL_Pole_Load still produces the same navigation URL for a given set of registry values.